The ODE solver stores its continuous (dense) solution on the worksheet as a matrix, and each component's interpolation polynomial takes five coefficients. That figure five is written as a bare literal in several places: where the stride of the stored matrix is computed, where each coefficient is scaled back to its component, where the interpolator reads the coefficients back, and where a saved record is checked for the expected shape. If the interpolant ever changes, those places can fall out of step with the solver and silently corrupt or reject stored solutions. All of them should follow the solver's single definition.

At the moment the code that packs an ODE trajectory into worksheet matrices assumes five dense coefficients per component in four separate places. The row stride is 2 + dimension * 5. The scale for coefficient k is taken from scales[k / 5]. The evaluation path reads coefficients starting at index 2 + 5 * i. The record validator accepts the dense matrix only if its column count equals 2 + (columns of the first matrix − 1) * 5. The solver side has the same literal in its storage-limit check against MaxDenseCoefficients, with a comment saying each dense step stores five coefficients per component. Nothing ties these together except the number happening to match.

The fix is to have one named value on Differential.DenseStep, CoefficientsPerComponent, and to use it everywhere the per-component width appears. DenseStep owns the coefficient array and the Evaluate routine, so it is the natural owner of that count. I could put a local constant in this file instead, but the solver's limit check would still carry its own copy, and those two are exactly the ones that must agree. I have to give the new constant the value five so the layout stays as it is and records already saved on worksheets still pass the validator.

One part does not become generic. The interpolation call passes index through index + 4 as five separate arguments to DenseStep.Evaluate. That call is bound to the six-argument signature, and only its starting offset uses the constant. If the count ever changes, Evaluate and this call have to change with it. I'll leave the call alone instead of rewriting it to take a slice, since that belongs to a real change of interpolant. The limit guard against (long)stride * trajectory.DenseSteps.Count > 200000 keeps its threshold. Only the stride feeding it now comes from the shared count.

The other things to check are the scaling loop, which runs over step.Coefficients.Length. That length has to equal dimension times the constant for k / CoefficientsPerComponent to stay in range of scales, so it is worth confirming where DenseStep builds its array. The solver's MaxDenseCoefficients check also needs to use the same constant, and the comment that mentions "five" probably wants a look so it doesn't go stale.

For tests, I want a round trip. Solve a small system with two or more components and different units, store the record, then evaluate at points inside several dense steps. The results should match the solver's own dense output. I also want the validator to accept a freshly written record and reject a dense matrix whose width is off by one column. Finally, I'd assert that CoefficientsPerComponent is five, so the stored format stays compatible with worksheets that were saved before.